In Modify Offer, pressing F3 in the main window does not let the user pick an existing offer. Today the only way to load an offer is for it to be preset when the form opens. Users should be able to search the offers by F3, see each offer's UId and parent product name, and have the offer they pick load into the form for editing.

Right now the form's load handler sets `Me.Tag` to "LCMB;A;B,C", which looks like a placeholder: it names no table and no real columns, so the MDI's F3 search has nothing to list. The offer to edit arrives only through `ModifyOfferUID`, which some caller sets before the form opens. I want F3 to list the rows of M_NewOfferMaster and to show the parent product's name. I'll build the master table with `Create_MasterTables`, using a LEFT JOIN to M_ProductMaster so an offer whose parent product is missing still appears, with its ProductName as ''. Then I set the tag to "LOADCMB;M_NewOfferMaster;UId,ProductName". That follows the tag convention the search probably expects, so I don't have to build a separate picker.

The search fills `TxtUID`, so I also need a TextChanged handler. It sets `ModifyOfferUID` and `Modify_UID` and calls `Get_OfferDetail`. It should return early unless `IsModify_ActiveForm` is true, so that changes to the text made elsewhere don't trigger a load. The tests should open the form fresh, pick UId 2602 through the search, and check that the parent and free product grids fill. After that they edit and save as before.